Adding, moving or removing a hole in a design today leaves its design hash unchanged, so stored results look current even though the board being simulated is different. Holes should count toward the hash. Designs with no holes must keep the hash they have today, so existing stored results stay valid.

DesignHash serializes an anonymous payload of Parameters, Stackup, Shapes, Feeds, Vias and Simulation, plus Volumes when that list is non-empty. It takes SHA-256 of the bytes and keeps 16 hex digits. Holes are left out on purpose, and the doc comment lists them with name and units as things that can change freely. But holes are drilled through the simulated board, so leaving them out lets a changed geometry match old results.

Putting Holes into the anonymous object would change the JSON for every design and so every stored hash. I probably can't do the empty-list trick either, since the Volumes branch already gives two shapes and a third member would need four. So I only append the serialized Holes bytes when Holes.Count is non-zero. Hole-free designs then hash exactly as before. The doc comment needs updating. The test should check that adding a HoleDef to a project changes its hash away from the stored one.